The mechs float: their bodies ignore gravity, so they never settle on their wheels, and after thrusting they do not fall back. The body should rest on its wheels, rise and lower with the height switches, and land after a jet burn. Arm weapon rotation should also speed up and slow down smoothly rather than jumping.

Right now NewMech spawns the mech at y 8.0 and turns useGravity off on its Rigidbody, giving it mass 100. So nothing holds it up except that flag, and the body never settles or falls. I want gravity left on, so that the wheels and suspension carry the body. The spawn height then has to match the rest pose. At the start ratio the wheels sit 4.3 below the body, and their centres sit 4 above the ground from suspension plus radius, which gives 8.3. Spawning there should stop the mech dropping or bouncing on the first frame.

The arm now needs m_armTopSpeed, m_armAcceleration and m_armDeceleration set on the Mech. The values are 60, 240 and 10. The Mech component probably still needs those fields and the logic behind them. The tests should pin down several things: a resting y of 8.3, rising to 11 and coming down to 8 with BodyUp and BodyDown, and falling back to 8 with zero vertical velocity after the thruster. They should also check that the arm turns while its switch is on and stops soon after. The player teleport height moves to 8.8, and a test also waits longer before checking zero horizontal speed.